Pressing Back on the first gamepad drops to the main menu, but the game underneath is left half-alive. Starting a new game afterwards can resume on whichever player was active last. Leaving and starting over should reset the game cleanly, so every new game begins with the first player.

Today the Back check in this class's update just sets PRStateMasta.Get().CurrentState to GameState.MAIN_MENU. It flips the state and nothing else. SetupGame clears AllPlayers and rebuilds NumberOfPlayers new PRPlayer objects, but it never touches ActivePlayer. So if the player count shrinks between games, AllPlayers[ActivePlayer] in Update can index past the end of the list. Even when it stays in range, the new game starts on the wrong player. Resetting ActivePlayer to 0 inside SetupGame fixes this at the point every new game passes through, whoever calls it.

For the return to the menu, I am routing the Back press through a ReturnToMainMenu method on PRStateMasta instead of assigning the state directly. That way any cleanup of the leaving state, such as pause or summary handling and possibly sound or menu resets, lives in one place. Any other code that sets the state to MAIN_MENU probably needs the same switch, and the state master needs that method added. A test should play a game until ActivePlayer is above 0, press Back, then call SetupGame with fewer players. Update should then run player 0 without going out of range.